Several items in the document list's menus do nothing when clicked. These are the currency invoice, WDT, bill and order "on the basis of" entries, the final and advance invoice for an order, the margin invoice, and the proforma summary. Users have to retype data that already exists in another document. The entries should open the document window prefilled from the selected row, but only when the row's type is a valid source. Otherwise they should explain which types to pick. The margin invoice entry should start a new document, and the summary entry should open its report.

The document list already has "na podstawie" menus that open the shared document window `Glo.mDokument` on the selected row and then convert it into another kind. Each one repeats the same block. If the window is disposed, it is recreated. It is then attached to `_MDI`, given the row's ID when its own ID is 0, shown, and run with `Odpal`, with a Catch that rebuilds the window from scratch. The items for FVW, WDT, RAC, ZAM, the final and advance invoice, the margin invoice and the proforma summary have no Click handlers, so clicking them does nothing.

Before I add five more copies of that opening block, I'll factor it into one private helper. Each handler then checks the row, checks the type, calls the helper and then the matching `Dok_na_*` conversion. `DodajTyp` in the other partial is not a substitute. It sets `Typ` for a blank new document rather than loading an existing ID, and it parents the window to `Glo` instead of `_MDI`. I'll keep the helper consistent with the existing na podstawie code. It leaves a window's nonzero ID in place, just as those menus do. Whether the window should instead always reload the selected row still needs a look, but that is a separate question.

Every handler first exits quietly when `CurrentRowIndex` is below 0 or the row's ID evaluates to 0. It then loads a `cDok` with `CzyJest` and compares its `Typ` against ids resolved by Skrot. That needs a `JakiTyp` function in the Funkcje region of the other partial, built on `cTypDok`. FVW and WDT accept only FVW, PFW or WDT as the source. The bill accepts RAC or PRR. The order accepts the same sources as the VAT invoice menu: FPV, FV, PAR, RUP and ZAM. A receipt has no buyer, so when the source is PAR I call `WybierzKontrahenta` after the conversion. Any other type gets a MsgBox that names the acceptable source documents.

The final invoice accepts only ZAM. It calls `Dok_na_FV` with the order's ID, so the saved invoice is linked to the order, which should then be marked paid and final. The advance invoice also accepts only ZAM. It does not go through the document window. It opens `frmZaliczka` modally with mode 0, where `EdytujZAL` uses 1, so 0 is probably "new", and then refreshes the list with `Odswierz`. The margin item simply calls `DodajFM`. The other partial has to provide that, along with the other `DodajTyp` wrappers. The proforma summary opens `frmZestawienieProform` as an MDI child of `mDanePodstawowe._MDI`.

For robustness, the helper's Catch path covers the case where `Glo.mDokument` is Nothing. There the `IsDisposed` check throws, and the fresh window is assigned the row ID unconditionally. `Tabelka.Item` is read as text, so I wrap it in `Val`. For `Dok_na_FV` I also apply `CInt` to the value, since that method probably takes an Integer.

Tests should cover the following. Each menu with no selection, or on an empty row, does nothing. Each accepted source type opens the window converted to the right kind. A disallowed type shows its message and leaves the window alone. A PAR source for an order opens the contractor picker. A final invoice saved from an order marks that order. Closing the advance invoice dialog refreshes the list.